The code collecting unique column values and writing rows out as XML and JSON refers to `ColumnBase` enum members by names that do not match the ones the enums define, such as `ColumnType.Number`, `ColumnType.String` and `ExternalTypeEnum.Number_Date`. It does not build against the current definitions. The references should use the real member names so the project compiles again. Date columns must still be detected and exported as dates, and double and string columns must still be collected as before.

Today the unique-value routine switches on the column's basic type. It walks `doubleData` for numeric columns and sets `isDateTime` when the external type marks a date. It hands string columns to `CollectStringOrArray`. The XML and JSON writers make the same date check: they shift the OA date by two days and format it as "yyyy-MM-ddTHH:mm:ss.fff". The trouble is only naming. The code uses `ColumnType.Number`, `ColumnType.String` and `ExternalTypeEnum.Number_Date`, but `ColumnType` exposes `type_Double` and `type_String`, and the date member of `ExternalTypeEnum` is `Date`. Other files get this name wrong too, for example the decision engine's `ExternalTypeEnum.ColDate` case. So these references cannot resolve.

I'll point each reference at the matching member and leave the logic alone. I won't add aliases or shim members to the enum, because that would keep several names for one meaning alive. The date check appears three times here (unique values, XML, JSON), and all three must move together. Otherwise a date column would quietly fall back to raw numbers in one output. Other files have the same kind of mismatch and need the same treatment, and some names still in use there, such as `TEXT` and `DATE`, probably need a look too. A test should check that the project builds. It should also check that a date column still exports as the shifted, formatted string in both XML and JSON, and that string and double columns still give the same unique values as before.